The player camera rig built in the prefab setup has the camera object parented straight under the rig root. That leaves no offset point to pull the camera back from the ball, and the rig starts at a level pitch instead of its aiming pitch. The rig should produce a camera that sits behind the look point at the right pitch from the first frame.

Right now the prefab code creates the ball, a "PlayerCamera" object parented to it, and a "CameraObj" carrying Camera, AudioListener, post-processing and GameCamera, parented directly to the PlayerCamera object. The PlayerCamera component then gets its CameraObj and its response curves. Because the camera sits at the rig's origin, there is no transform the PlayerCamera logic can use to set the viewing distance along the rig's facing. The rig also keeps its default orientation, so until the first update it looks straight ahead rather than at the aiming pitch.

I'm adding an intermediate "CameraHolder" between the rig and the camera, with a local position of (0, 0, -1). That gives a unit offset backwards along local Z, which PlayerCamera probably scales to its distance. The camera object is reparented under the holder. I'm assigning the holder to PlayerCamera.CameraHolder, and I'm setting the rig's local Euler X to playerCamera.NearPitch right after AddComponent, so NearPitch has to be readable at that point. I still need to check that PlayerCamera drives the holder's position and does not move CameraObj directly. A test should confirm the hierarchy, the holder's starting offset, and the initial pitch.